Going into a special match leaves the game in the wrong state, so the match preview does not treat it as a special match. Also, the preview's "reset on entry" rule names screens it never links to. The preview should reset only on a fresh entry, never on return from its own sub-screens.

When the special-match data is prepared, SceneManager sets GlobalData.state to mode_select. The match preview's "load" handler hides the options button only when the state is SpecialMatch, so a special match probably shows options it should not. The screen-activation loop sends "reset" to a screen's gui_controller when current_screen is MultiMenu, unless the last screen was FriendlyBallet, Configuration, Crafting, PlayerBallet or Purchases. None of those are the screens the match preview controller moves to: Options, SelectContinent, Tactics and Lineup. The team selector also returns to MatchPreview after a friendly pick.

So I am pointing the rule at MatchPreview and exempting SelectTeam, Options, Tactics, Lineup and SelectContinent. I am keeping the single condition rather than moving reset logic into the controller. Entering from the main menu or a special match must still reset. I am also setting the special-match state to SpecialMatch.

Tests should check three things. Entering the preview fresh resets it. Returning from each of the five exempt screens keeps the picked teams and lineups. A special match hides the options button.